Graphics.GetClearColour does not give back the colour that was set. The red and green values come out scaled up by 255 instead of in the 0..1 range that SetClearColour takes, and blue is never returned to the caller at all. Reading the clear colour back should return the same values that were set, within rounding.

Today GetClearColour takes b as a plain parameter rather than out, so anything it assigns to b is lost when the method returns. It also multiplies _bgColor.R, G and B by 255f. Those channels are already bytes, so the results land far outside 0..1 and are not in the units SetClearColour expects. The fix is to make b an out parameter and divide each channel by 255f. The existing comment in the method describes the bug, so I'll replace it with one that explains the division. Changing the signature can break callers that pass b without out, so every call site needs a look. Byte storage quantises each channel, so round-trip values only match roughly.

In the test I set 0.2, 0.4 and 0.6, read them back, and compare with a tolerance of 0.01. I build Graphics with RuntimeHelpers.GetUninitializedObject so no device is needed. This probably works only because the two methods touch nothing but _bgColor, and that is worth confirming.